The units module still refers to the custom list controls, their list methods and the application-name constant by their old RENVEVIA-prefixed names. The rest of the project now uses the AFT-prefixed names for the same combo box, list box, list item and application title, so this module no longer lines up with them and will stop compiling. Bring the module onto the current names. Filling unit lists, selecting the preferred unit, the percent-only list, checking units in a checked list and the unknown-unit warnings must behave exactly as they do now.

The units module works with three custom list controls and one application constant under the RENVEVIA prefix. Load_Percent_Units takes a RENVEVIAComboBox. With PercentOnly it fills the box between BindStart and BindEnd with a single "Percent" entry via RENVEVIAListAdd, tagged with GetUnitIndex(22, "Percent"), and then selects index 0. LoadUnitsInControl casts to RENVEVIAListBox or RENVEVIAComboBox, adds each unit whose Status is 1 with its index c1, and for the custom combo selects the preferred unit through RENVEVIAListSetSelectedItem without any fallback. The two conversion routines warn about unknown units under the RENVEVIAAppName title and return 1.0. SelectAllUnits, SelectEnglishUnits and SelectMetricUnits take a RENVEVIACheckedListBox, and SelectAllUnits checks each unit with RENVEVIAListSetCheckedItem.

The need comes from the rest of the project. ControlState already holds a list of AFTListItem and tests for AFTComboBox and AFTListBox. The input-control code in the CPViewWork module declares AFTComboBox variables and calls AFTListAdd, AFTListSelectedValue, AFTListGetIndex and AFTListSetSelectedItem. Common passes AFTAppName to its message boxes. The control types and their members are therefore known by the AFT names now, and this module's old references would no longer resolve.

I am going to rename the references in place: each type in the TypeOf tests, CType casts and parameter declarations, each list method, and the title constant. I could add an Imports alias or keep thin wrappers under the old names, which would shrink this module's edit. But that leaves two names for one control, and the other modules have clearly settled on one prefix. A straight rename keeps every call site readable and searchable under a single name. Nothing about the logic changes: the same BindStart and BindEnd bracketing, the same index values, the same selection.

One thing I must keep while editing is the branch order in LoadUnitsInControl. The comment there says the custom types have to be tested before plain ComboBox and ListBox, because a control can match both and the first branch wins. Only the names in the first two branches change; their position stays ahead of the plain branches, which store just the name. The early Exit Sub after the custom combo's preferred-unit selection also stays, so the custom combo still never falls back to the unit system's primary unit.

Beyond the lines I know about, I still need to look at the bodies of SelectEnglishUnits and SelectMetricUnits. They probably call the checked-list method as well and would need the same rename. I should also search the project for any leftover RENVEVIA identifier, in this module and in any form that passes controls into these subroutines. Any form that is still declared with the old types would fail to match the new parameter types.

A clean build is the main check, since any missed name fails to compile. Beyond that, a test should confirm four things. Load_Percent_Units with PercentOnly yields one "Percent" item carrying family 22's Percent index, and it is selected. LoadUnitsInControl fills a custom combo and list box with only Status 1 units, tagged with their indices, and a custom combo picks the preferred unit. A plain ComboBox still takes the name-only branch. SelectAllUnits checks every unit of the family. An unknown unit string should still raise the warning under the application title and return a factor of 1.